When a user sets a custom proxy server in the SpeechLive connection settings, with an address, port and optional user name and password, the cloud client ignores it. Log-on and other calls to the broker service keep going out as they did before. On networks where traffic has to pass through a named proxy, the client cannot reach the service at all. Once the settings are loaded, the client's next connections should use the proxy they name, with its credentials when authentication is on. When the settings name the default proxy, the client should go back to the system's proxy.

Right now the settings controller keeps the loaded DSAPPSETTINGS in an auto-property, and nothing passes the proxy values anywhere. The cloud calls go through a BasicHttpBinding built in CreateBinding, which only sets timeouts from the configuration helper. So ProxyType, ProxyServerAddress, ProxyServerPort and the authentication settings are saved but never read on the connection path. The fix is to apply them every time Settings is assigned: a custom proxy when ProxyType is CustomProxyServer, otherwise the system proxy. Credentials are sent only when ProxyServerUseAuthentication is set, and the stored password has to be decrypted through Encryption first.

The obvious route would be the binding's own proxy address, but WCF under Mono ignores a binding's proxy address. Instead I'll add a SetProxy method on AzureControllerConfigurationHelper that sets WebRequest.DefaultWebProxy. It sets either a WebProxy for the host and port, with NetworkCredential when a user name is given, or WebRequest.GetSystemWebProxy() when the host is null. The binding picks this up through its use of the default web proxy, and I'll add a comment in CreateBinding to say so. Because this is process-wide, it affects later connections, not any that are already open.

Two edge cases matter. An empty user name means no credentials, so that a blank field doesn't send an empty login. Mono's system proxy reads http_proxy, so the environment can change what "system proxy" means.

The test in the cloud test class should prove both directions. It saves a custom proxy on a free local port through ConnectionConfigurationVM. The port is found by starting a TcpListener on port 0 and stopping it, so nothing listens there. It then loads the settings and expects the log-on through AzureController to fail with EndpointNotFoundException. Next it switches ProxyType to DefaultWinHTTP, loads again, and expects one associated subscription. Two details keep the test honest. Loopback addresses skip the proxy, so the broker address must use the machine's host name. The http_proxy variables must be cleared first. At the end the test restores BrokerServiceAddress.